Custom-drawn buttons draw their background in the wrong place when the control has padding. With padding 2 on every side, a 100x30 button's background starts at (4,4) when it should start at (2,2), so it is shifted right and down and is off-centre. Also, in the auto-size handling, a measured minimum width is computed but thrown away, so only the height sticks. Both should behave as intended.

In the drawing routine the rectangle starts at the control's full size. The origin is shifted by Padding.Left and Padding.Top, and then Inflate is called with the negated Right and Bottom values. Inflate moves the origin again by those amounts and shrinks each dimension by twice them. The existing comment admits the result: (4,4) 96x26 for a 100x30 button with padding 2. The size only comes out right when the padding is symmetric, and the origin is double-shifted whenever Right or Bottom is nonzero. I'll keep the Left/Top offset and subtract Left+Right from the width and Top+Bottom from the height directly, rather than use Inflate, so asymmetric padding works too. A test should draw with both uniform and asymmetric padding and check the rectangle passed to Draw9Patch. For padding 2 all round it should be (2,2) 96x26.

In the sizing code a local minimumSize is built up, but MinimumSize is written back from inControl.MinimumSize.Width, which drops any measured width. I'll use minimumSize.Width instead. I still need to check that minimumSize is always initialised from the existing minimum when nothing is measured, so unchanged controls keep their width. A test should confirm the measured width persists.